Dragging in this view does not start at the right moment. The drag-distance check can trigger too early, too late, or not at all, depending on where the canvas sits in its parent. A drag should begin only after the pointer really moves past the system's minimum drag distance from where the press started.

When the button is down and no drag is in progress, the mouse-move handler compares `e.GetPosition(MainCanvas)` against `_startPoint`. It calls `DragStarted()` once the horizontal or vertical difference exceeds `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. `_startPoint` is probably captured relative to `parentGrid` on mouse down; I still need to check that. If so, the two points are in different coordinate spaces. Any offset of `MainCanvas` inside the grid then counts as movement, so a drag can fire on a click with no real movement. If the canvas itself is moved or transformed during the interaction, the measured distance is also wrong.

The fix is to measure the current position in the same frame as the start point, which means switching both reads to `parentGrid`. The alternative is to record `_startPoint` against `MainCanvas`. That could break whatever else in the drag logic relies on `_startPoint` being grid-relative, so I'll check its other uses before settling. A test should place the canvas at a non-zero offset in the grid. It should then confirm that a press followed by movement below the threshold does not start a drag, and that movement just past the threshold does.